The scheduler's data access code still binds its query parameters using the old generic data-type names: String, Blob, Integer, Int32 and Int64. The data layer now probably expects SQL-style type names, so this code no longer lines up with the provider. The scheduler configuration code must be brought in line, and so must the job and work-item access code. Each parameter should bind to the same column type as before. Saved scheduler configuration, including non-ASCII text, must still read and write correctly.

Three methods in the scheduler configuration class open a data provider from the default configuration and bind `SchedulerId`. The first reads `sccConfigurationValues`, the second inserts a serialized configuration, and the third reads `sccRefreshConfig`. All three pass `EDataType.String` with `schedulerId.Length` as the size. The insert also binds `ConfigurationValues` as `EDataType.Blob`, sized by the UTF-8 byte count. The job data-access classes use `EDataType.Integer` in the same way, and another class uses `Int32` and `Int64`. The data-type enum probably now names database types directly, so these generic names need mapping.

For the configuration class, I map `String` to `VarChar`. I map `Blob` to `Image`, which I take to be the closest match for the old blob type. `VarBinary` is another option, and I still need to check which one the provider maps to the column's real type. I keep the sizes exactly as they are. In particular, the payload stays sized by `Encoding.UTF8.GetByteCount` and not by character count, so non-ASCII configuration is not cut short. The queries and the null-versus-empty handling in the job classes stay the same. Some job classes send only null as NULL, while others also send an empty string as NULL. Only the type names change.

The other scheduler data files need the same renaming: `Integer` and `Int32` become `Int`, and `Int64` becomes `BigInt`. One of those files also needs its using directives adjusted, with aliases for names that are probably now ambiguous. I still need to check the remaining callers of the enum.

Tests should cover three things. A configuration containing multibyte characters should be saved and read back unchanged. The refresh flag should still read correctly. A background job id that is null should be stored as NULL, and an empty id should be stored according to each class's own rule.